When a time frame cell in the grid holds its display name (for example a count followed by a periodicity name, or just the periodicity name for a count of 1), starting an edit does not show that time frame in the editor. The editor should open on the time frame the cell already names, so users do not have to pick it again. Text that names no time frame, such as the select prompt, should leave the editor untouched.

Right now InitializeEditingControl only pushes something into the editor when this.Value is already an ITimeFrame. The editing control's value setter likewise keeps the value only if it is an ITimeFrame. But the cell can store the formatted display string. ConvertValue exists but always returns null, so a stored string never turns back into a time frame and the editor keeps whatever it had. I'll have ConvertValue do the reverse of the display format: split on a space; one word means a count of 1; two words mean an integer count followed by a periodicity name. Anything else gives null. That covers more than two words, a first word that int.TryParse rejects, or a last word that Enum.TryParse cannot read as a DatafeedHistoryPeriodicity. A null value is treated as an empty string, and the empty string fails the enum parse. The prompt text falls out the same way. A real ITimeFrame still takes precedence through the null-coalescing fallback, so existing typed values behave as before.

ConvertValue has to become internal so the editing control's value setter can share it rather than duplicating the parsing. Tests should pin down that a count plus periodicity name gives that TimeFrame, and that a bare name gives a count of 1. They should also check that the prompt, a non-numeric count and a three-word string all return null. Finally, starting an edit on a string-valued cell should call SetTimeFrame with the parsed frame.